The order status cell is still wired to the whole order list view model, which does not fit how the other table cells are being moved onto their own cell view models in Core. Today the cell reads its three text lines from list-level properties. The details label only gets attributed text that is hidden when it is null. Call-store and directions come from list commands. The cell should take its data from a view model for one order status row: three text lines, a tappable "view details" label that opens the details, and working call-store and get-directions actions.

Right now the cell binds FirstLineLabel, SecondLineLabel and ThirdLineLabel to OrderListViewModel's StoreNameStatusMapping, FormattedAddressLine1 and FormattedStoreNamePhone. ViewDetailsButton, which is really a UILabel, gets its AttributedText from OrderDetail through a NotNullOrEmptyToHideConverter with hideIfNull: true. GetDirectionsButton's TouchUpInside goes to GetDirectionCommand, and CallStoreButton's goes to CallStore, which has no Command suffix. So the cell's data context is expected to be the list view model itself. That is the mismatch: each row should carry its own data, the way the title, header, stay-signed-in and center-button cells now bind to their Core.ViewModels.Cells types.

I'm pointing the bindings at OrderStatusCellViewModel. The three labels take FirstLineLabel, SecondLineLabel and ThirdLineLabel, and the strings are still pre-formatted in the view model, so the cell does no formatting. For the details label I'm dropping the attributed-text-plus-hide-converter approach and binding a tap to ViewDetailsCommand through BindTap(). The label's job is to be pressed, and BindTap needs the MvvmCross.Platforms.Ios.Binding using. Directions stays on GetDirectionCommand, and call-store moves to CallStoreCommand. I'm keeping the existing string-based Bind calls rather than switching to a fluent binding set, which keeps the change small and inside ApplyBindings.

Edge cases: with no text binding on ViewDetailsButton, its text and visibility now depend on whatever Setup or the nib gives it. It won't hide anymore when there is no detail, so I need to check that's acceptable. A UILabel also needs user interaction enabled before a tap can fire, and I should confirm BindTap or Setup takes care of that. The class summary needs to name the new view model.

Elsewhere, the Core cell view model has to expose these property and command names. Whatever builds the order list sections must supply these cell view models and map them to this cell. I should grep for leftover uses of the old OrderListViewModel properties too. A test should check that a row's three lines show the view model's strings, and that tapping the details label, the directions button and the call button each runs its own command once.